Settings are saved to and read from a relative "Settings.config", so they resolve against whatever the current directory is. When the app is started from a shortcut or another folder, settings go to the wrong place or are not found. Settings should always live beside the executable.

Right now both Save and the loading code in Instance build an ExeConfigurationFileMap whose ExeConfigFilename is the bare name "Settings.config". That is a relative path, so it resolves against the process's current directory rather than the executable's folder, and the comment in Save says as much. If the app is launched with a different working directory, Save writes a stray file there and Instance either reads that stray file or finds nothing. I plan to prefix the name with MainForm.ApplicationPath in both places. I'm assuming it already ends with a directory separator, since I only concatenate. That still needs a check.

The two places have to change together, because the comments in both insist the names must match or saved values won't be read back. I'll reword the comment in Save to describe the new location. A test should launch from a different working directory, then check that saved values land beside the executable and load back.